The `ChildCollectionAccess` values used on security object classes are being consolidated into a smaller, consistent set. `IntrusionZoneInputLink` still declares its Input child collection with `ByAggregate`, which probably is not part of that set. It needs a supported value that keeps the link's inputs fully reachable, so the class keeps building and behaving as before.

Today `IntrusionZoneInputLink` declares a child collection on `LanneDex.NextGen.Common.SecurityObjects.Input`, joining `InputID` to `ObjectID` with ordinal 28 and access `ChildCollectionAccess.ByAggregate`. The other security objects are moving off one-off members in the same sweep. `DoorAreaLink` and `PersonnelClearancePairTimed` go from `PassThroughParent` and `Single` to `All`, and `Credential` goes from `ReadWrite` to `All`. This suggests the enum is being trimmed down and members like `ByAggregate` are going away, though I still need to check the enum definition.

For a link object whose inputs are loaded and saved together with the zone, `All` looks like the closest match. It is the same choice the sibling link classes get. A narrower combination such as `Read | Write` could drop some access that aggregate handling relied on. The join columns and ordinal 28 stay the same. A test should read the attribute by reflection and check the access value, the columns and the ordinal. It should also confirm that saving an intrusion zone still persists its input links.